The beauty ranking tests are too weak to catch real regressions. The female ranking panel test only checks each page's title, so a page could show the wrong band of women and still pass. The edit-value test only checks the prompt text and that the input window closes, never that the typed number is actually stored on the unit. I want these tests to confirm which unit heads each female page and that a confirmed edit really changes the unit's value. Then a wrong band or a lost edit fails the suite instead of slipping through.

FemalePanelPagePicksTheBand sets the player's area base to 2, opens TownFightRankPanel on a page, and compares only Ranking().title with the expected string. The title and the listed units come from separate choices, so a page could show the right heading over the wrong band. I'll add a third value to the Pages data: the id expected in the first card, read as Ranking().cards[0][1]. That gives f2a for page 1, f4a for page 4, and f10a for both pages 10 and 5. Page 5 sharing f10a with page 10 is intended, and it is worth pinning. If those two pages ever start leading with different units, I want to find out.

In the male edit test, the unit value is set to 7 before the edit button is clicked, the prompt is checked to show that value, " 30 " is typed, and the confirm is clicked. After that the test checks only that UIMask.disableFastKey goes back to 0, the button disappears, and the ordering is recomputed. Nothing reads GetUnitValue after confirming, so a handler that trims and parses the input but never writes it would still pass. The resulting order might even hold by coincidence.

I'll assert that U("m4b").GetUnitValue() equals 30 right after confirming. I'll also change the starting value from 7 to 1, so the prompt check looks for "1" rather than "7". The value only has to differ clearly from 30, so that reading 30 back proves the write happened. The padded " 30 " keeps covering whitespace trimming. The existing ordering assertion after RefreshMaleRankings stays, as a check that the stored value feeds into the ranking. If switching to 1 disturbs any other text match in the window, I'll need to look at that separately.